Two tests in the main test class, the one that saves settings to Config.ini and reads them back and the one that keeps pins in PinPos.ini across a restart, each save and restore the real file in the user's application-data folder by hand. OwnTests already has a helper that does exactly this, so the same logic lives in two places. The hand-written copies also start from whatever file happens to be on the machine and never make sure the folder exists. These two tests should run against a known file state and reuse the existing helper, so the backup-and-restore logic is kept in one place.

Today both tests build the path themselves by joining `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with "\GPS Fleet Monitor\" and the file name. Each test reads the old contents into `vechi` if the file exists. It runs its body inside Try, and in Finally it either deletes the file or writes the old text back. The settings test also resets the form fields in the same Finally: `txtOPort`, `Port`, `MinSpeedToIgnore`, `AutoUpdate` and `SavPinPos`. Apart from that, the two blocks are the same pattern written twice. They are also the only reason this file imports System.IO.

OwnTests already has `CuFisier(nume, text, test)`. It combines `Dosar` with the file name, remembers the old contents, and creates the directory. Its comment says it runs the test with the file holding the given text and then puts the old file back. That is the same job these tests do by hand. It also does two things they don't. It creates the folder, so on a clean machine `SaveSettings` or `SavePinPos` probably no longer depend on the folder already existing. And it seeds the file with known text, so neither test inherits a real user's copy of the file it saves. The helper is `Private Shared` right now, so I have to make it `Friend Shared` to call it from MainTests. That keeps it inside the test assembly, which is all I need. I'd rather reuse it than add a second shared helper in MainTests, because one copy of the backup logic is the whole point.

I'll pass an empty string as the seed text for both files. The settings test writes everything it later asserts before reading it back. The pin test calls `ReadSettings` first, then builds a fresh overlay, saves it and loads it. Neither test needs any prior content, and starting from an empty file takes away a dependency on whatever is on disk. One thing to check: `ReadSettings` at the start of the pin test now runs against the real Config.ini, not a seeded one, just as before. So its behaviour there is unchanged.

In the settings test, the file restoration moves into the helper, but resetting the form fields still belongs to the test. The form is the shared `My.MyProject.Forms.frmMain` instance, and leaving `Port` at 4321 or `AutoUpdate` off would leak into other tests. So I keep an inner Try/Finally inside the lambda just for those fields. The pin test has nothing of its own to undo beyond the file, so its Try/Finally goes away completely. When an assertion fails, the exception passes out of the lambda. I should check that `CuFisier` restores the file in a Finally of its own, so a failing assertion still puts the user's file back.

I also need to confirm that `Dosar` resolves to the same AppData\GPS Fleet Monitor folder the application uses. If it does not, the tests would protect the wrong file while `SaveSettings` overwrites the real one. Once the lambdas replace the hand-written code, nothing else in this file should need System.IO, but I'll check before dropping the import.

The assertions themselves don't change. Port and `txtOPort` must come back as 4321. `MinSpeedToIgnore` must come back as 7, with `AutoUpdate` and `SavPinPos` both false. The two-line pin label must come back joined into one line as "Latitudine: 44,44 Longitudine: 26,13", and the second pin's latitude must be 45.5. What the tests now also pin down, implicitly, is that these round trips work starting from an empty file in a folder the helper has just made sure exists.